Two local variable names in the desktop window code read misleadingly. In the inbox handler, the engine's reply to an "add" request is called `status`. In the title-bar update, the job's connection count is called `links`, a word the same file also uses for download URLs. I want both renamed so they say what they hold, with no change to behaviour or to the text shown.

In the inbox handler, the dictionary returned by Call for an "add" request is stored as `status`. It is only checked for an "error" key equal to "Busy", and if so the add is repeated with start false. The name suggests a download status rather than the engine's reply, so I am renaming it to `state`. In the title update, `links` holds Convert.ToInt32(job["connections"]), but a comment in the inbox handler uses "link" for the URL being recorded. Calling it `connections` matches the job key and the plural word it chooses.

Both variables are local to their blocks, so renaming them touches only their own uses. I will check each reference in the Busy condition and in the string.Format arguments and the singular/plural choice. I am not changing the Call payloads, the "Busy" comparison or the format string "Aown | {0} | {1:F1}% | {2} {3}". There is no behaviour to test. A build is enough, and the title should still read, for example, "4 connections" and "1 connection".